Several test fixtures write their own appsettings.json beside the test binaries whenever none is there. Each one writes different values, and some delete the file after use while others leave it behind. Which settings a run gets then depends on which fixture happens to run first. The tests should stop creating or deleting this file and should rely on the agent's real settings being present.

Today CloudStandIn checks for appsettings.json under AppContext.BaseDirectory. If the file is missing, it writes a small AppConfiguration block with a product version and TLS choices, and it records the path in _wroteSettings so Dispose can delete the file. CoreContainer, AgentContainer, AgentHost, DatabaseBackupTestHost and VersionManagerTests each do something similar, but with different organization names, normalized product names, cipher suites and temp paths. The first writer wins. A later fixture, or CloudStandIn's Dispose, can then delete a file another fixture still expects, and this probably makes runs order-dependent. Patching one fixture to cooperate with the others would not fix this. The fix is to take the writing out of all of them and let the build supply the agent's settings file, which probably needs a look in the project files, since they are not part of this file.

Once that is done, CloudStandIn has no state to clean up. The process is shared for the whole run and stops when the test host exits, so Dispose becomes empty and gets a comment saying so. The constructor still sets SYTETOR_CLOUD_BASE_URL and starts the process if it is not running. A test should confirm that the settings file exists in the test output and that the workspace paths resolve without any fixture writing the file.